The translation code and its callers refer to text entries by bare numbers: 10011 for the locale, 10002 for language names, 60001 as the base of the local fallback table, and 600xx for UI labels. Nobody can tell what a number means or check that it is right. Give these IDs readable names so that lookups explain themselves and renumbering stays in one place.

Right now SetLangLocale calls GetSystemString with the literal 10011. The language-name loop calls GetSysString(10002, i). The fallback path in the text lookup masks nTextID with 0x0FFFF, checks the result against 60001 and 60001 + strResource.Length, and then indexes strResource at nStr - 60001. The form code calls TText.Get(60004), Get(60016) and so on. The problem is that the same 60001 base appears three times in one spot, and each caller hardcodes its own offset. If anyone shifts the table, the range check, the index and the callers can drift apart without any error. I'll add named values: a SYSTEXT group for the system strings, a MASK.TEXT_ID for the mask, and an ID enum whose first entry, TT_CAMERAHEADER, is the table base. Callers then pass (int)ID.TT_xxx.

The enum values must equal the numbers they replace, and ID must stay in the same order as strResource. Otherwise the fallback returns the wrong string. The comparison stays as it is: greater-or-equal on the base, strictly less than base + length. TEXT_ID has to be 0xFFFF so the mask behaves the same. Every other caller that still uses a raw 600xx value probably needs converting too. A test should check that each enum value matches its old number, and that looking up TT_CAMERAHEADER and the last ID with no server text returns the first and last strResource entries.